The native container and parameter structs in mguardxlib are reached through opaque short type names such as container.dq and container.fn. Tests and helpers using them are hard to read and review. These types need descriptive names so that code and tests say what each structure is.

Right now the string-list helpers take container.dq*, and the node-list routines such as AppendNode and RemoveAllNodes take container.fn*. The parameter constructors use guardxlib.commands.bj, bt and bq, the grow and remove routines take bu and df, and the wide-string copy and assign routines take bk. Nothing in these names tells a reader what the memory holds. In this test file, the login test builds a context list and the config-file test builds a stale list that it stores at offset 440 of a command, and both declare these as container.dq*. I'm renaming the types to what they represent: StringList, NodeList, WideStringParam, BoolParam, IntParam, KnownVirusArray, VirusActionArray and WideString. Wrapping them in aliases instead would leave two names for every type.

Every use has to move with the type definitions. That covers Module1's signatures and casts, the shared List and Lines helpers, and each test file. Otherwise the build breaks. Layout and behaviour stay the same, so the existing assertions should still pass as they are. Those include the offset reads in the list tests and the config-file replacement check, which should be enough to show that the rename changed nothing.